A window-shake measurement raised by the device is not handled consistently. The window-shake readout keeps it as WindowShake, while the CSV writer writes it as WindowVibration. One measurement should be recognised under both names, so the readout and the CSV export agree.

MeasurementManager passes on whatever MeasurementType the device reports. As the test's doc comment describes it, WindowShakeMeasurementViewModel keeps a received measurement of type WindowShake, and CSVModuleViewModel writes one of type WindowVibration. Whenever WindowShake and WindowVibration are distinct values, a single measurement can satisfy only one of those two consumers. The fix I want is for both names to denote the same MeasurementType value. Remapping the type inside the manager would only move the mismatch to the other consumer. The enum itself still needs a look, along with any switch or dictionary keyed on it, because two equal members would collide there.

The test should register a device through TestData.RegisterDevice and create the manager with MeasurementManager.Create. It then has the device raise one WindowShake measurement. It should assert that exactly one event arrives and that the received type equals WindowShake and WindowVibration at the same time.